The UI tests simulate idle time by raising the application-wide idle event. Every main window from an earlier test is still subscribed, so its navigator and forms run their idle work after being closed, and this can fail or disturb later tests. Each test should run only its own window's idle work.

Today each test class has its own Idle helper. It pumps messages and calls Application.RaiseIdle. That runs every handler on Application.Idle, including those of frmMain instances from earlier tests. frmMain unsubscribes only in FormClosing, which disposal inside a using block probably never triggers. The fix I want is a shared TestSupport.Idle(frmMain). It pumps messages, invokes the idle handlers of just the given window and its WellNavigator by reflection, matching the private methods named event_UpdateControls and Application_Idle, and passing the main window as sender, then pumps again. I choose reflection over making those handlers public, so production visibility stays as it is. Two test classes keep a static current window so their parameterless Idle still works.

Other parts need changing too. frmMain should unsubscribe in Dispose rather than in FormClosing. UpdateCustomControls and UpdateFormControls should return early once the navigator or form is disposed, or has no DataManager. A test should check that idle work after an earlier window has closed neither throws nor touches the old window.